When a player picks touch or tilt controls for the first time, the game quietly applies a default control sensitivity, but the sensitivity slider on the controls page keeps showing its old position. The slider should always show the sensitivity actually in effect, so players aren't misled when they adjust it.

In UIControlsPageController, choosing touch sets GameSettings.Instance.ControlSensitivity to 0.3 when PlayerPrefs "HasCompletedTutorial" is 0. Choosing tilt sets it to 0.7 when no "InputType" key exists yet. Both handlers then store the input type and switch PlayerInputManager to the matching implementation. Neither one touches sensitivitySlider, so the UI and the real setting drift apart right after this default is applied. If the player then nudges the slider, the value probably jumps from the stale position rather than from the default.

The smallest fix is to copy the new setting into sensitivitySlider.value inside each of those default branches, reading back from GameSettings so there is one source of truth. Setting the slider's value will probably fire its change callback and write the same value back, which is harmless. I still need to confirm that the listener does nothing else on that path. A test should select touch and tilt from a fresh state and check that the slider equals 0.3 and 0.7. It should also check that the slider stays put when the defaults do not apply.